The defaults routines that fill in the preheat and precool coils are hard to read and partly misleading. Each sets its coil's fields through explicit casts to the shared coil base type and through a second local name for the same object, and a comment explains why. The precool comment also says direct heat is cleared to "None", but the routine actually sets the electric-resistance type. I want both routines to set every field directly on the coil they receive, with the same values as today, and with comments that match what the code does.

Today PopulatePreHeat and PopulatePreCool follow the same pattern. They assign Used, Setpoint, DownStream and Source through explicit ((AS_PreCoil)...) casts on the parameter. They then bind a local AS_PreCoil preCoil to the parameter, call AS_Defaulter.Initialize_CoilData_Schedule with the parameter, and set most of the remaining fields through preCoil. DesignEDB is the exception in preheat and DesignEWB in precool. Those two are set through the parameter itself because, according to the comments, each is declared on the specific coil type rather than on the shared base. So one object is reached under three spellings in a single method, and a comment is needed just to say they are the same coil.

The comments say PreHeat "converts implicitly" to AS_PreCoil and that both names refer to the same coil. Before I drop the casts and the alias, I need to confirm that this is an ordinary reference upcast from AS_PreHeatCoil and AS_PreCoolCoil to their base, not a user-defined implicit operator that could produce a different object. I also need to check that neither derived type hides a base member with new, whether Used, Setpoint, Source, CoilBypass, DirectHeat* or the others. With a plain upcast and no hiding, writing PreHeat.CoilBypass lands on exactly the member that preCoil.CoilBypass does, and the behaviour is unchanged. If either check fails, the cast is doing real work, and removing it would quietly redirect writes.

I prefer writing through the parameter over two alternatives. Keeping the alias and dropping only the casts would still leave two names for one object. Switching everything to go through preCoil would break DesignEDB and DesignEWB, which the base type does not expose. Using the parameter everywhere gives one consistent spelling and reaches both the base members and the type-specific ones. The CoolSys and HeatSys routines get the same treatment for the same reason: their cs and hs locals are plain copies of the parameter.

The order of statements must stay as it is. The schedule initializer still runs after Used, Setpoint, DownStream and Source and before the sizing fields. I move nothing around that call, so what it can read and what later assignments could overwrite stays the same. Every literal stays as it is: 70 and 68 for preheat, 75, 95 and 67 for precool, and the COP and EER power figures. The precool direct-heat settings of DHT_ELEC_RESIST with zero capacity and efficiency are also kept as they are. The existing comment claims the type is cleared to None, which the code does not do. I will rewrite it to state only what holds: capacity and efficiency are zero because a precooling coil has no burner. The preheat comment about the alias becomes pointless once the alias is gone, so it goes.

Other overrides of PopulatePreHeat and PopulatePreCool in the project probably use the same cast-and-alias pattern. They are worth checking for consistency, but they do not need to change for this routine to be correct.

A test should call each populate method on a fresh coil and check every field it sets against the expected literals. That includes DesignEDB on the preheat coil and DesignEWB on the precool coil, and Used staying false on both. For precool it should pin down DirectHeatType as DHT_ELEC_RESIST with DirectHeatCapacity and DirectHeatEff at zero, so the intended values are recorded. If the schedule initializer writes any field that the routine also sets afterwards, the test should check that the routine's value is the one that remains.